When a BMW IPP element file is imported, holes (KRE) and oblong or rectangular slots (LLO/RLO) do not become proper PCD auto features. They should be written as auto circles and round or square slots, with diameter and length taken from the file, so IPP programs come out usable.

Right now AutoFeatureType switches on the upper-cased CSVFeatureType and only knows the CSV codes: CIR gives eFeatAutoCircle, and SLT gives SQSLOT or RDSLOT depending on whether Attr1 is FLAT. BMW IPP features keep IPE.Type as their feature type, so KRE, LLO and RLO fall through to whatever the rest of the select does, which probably isn't a circle or a slot. I'm mapping these codes into the existing select instead of adding a separate IPP path, because the rest of the writer already works from the OBTYPE. KRE joins CIR as an auto circle. LLO becomes RDSLOT and RLO becomes SQSLOT. IPP has no Attr1 to read, so the element type alone decides round versus square. The doc comment should say the points are vector points.

The feature type is not enough on its own, because the writer also needs the sizes. The IPP reader has to fill Var1 from IPE.Characteristic.1 for KRE, LLO and RLO, and Var2 from IPE.Characteristic.2 for the two slot types. A hole line can leave Characteristic.2 empty, and that should be fine. A test should read a small IPP file, write the auto features, and then check that KRE comes out as eFeatAutoCircle with its theoretical diameter and LLO as RDSLOT with its theoretical length.